Several comments in the namespace-handling helpers point at internal ticket numbers ("DOC-20478", "DOC-27512") and a terse problem title instead of explaining themselves. A reader who cannot look up those tickets cannot tell why the xsd, xsi and xs prefixes are declared again on the root element. The comments should say in plain words why that code exists. Behaviour should stay exactly as it is.

EnsureNamespaces calls LookupNamespace for "xsd" and "xsi" on the incoming reader. It and a sibling method then build attributes in the xmlns namespace that bind xsi to the XMLSchema-instance URI and xs to the XMLSchema URI. The comments above those steps only cite tickets: one says content got corrupted when namespaces were stripped, the other says an email data extractor fails when namespaces are present. The ticket IDs are meaningless outside the tracker. The second note also reads oddly, since declaring xs is a fix for readers that need the prefix, not a cause of failure. I am rewriting the comments to state the intent directly. The first says content was corrupted when xsd and xsi were stripped, so they are declared again on the root. The second says the xs prefix is declared too because readers that expect it fail without it.

The xs comment appears in both methods, so I give both the same wording to keep them in step. Only comments change. The attribute names, URIs and lookups stay as they are, so there is no behaviour to test beyond confirming that the project still builds.